Navigating back through the UI panels can break. Moving back from the only panel on the stack pops it, and the log call that follows then throws on an empty stack. Asking to go back to a panel that was never opened keeps dismissing panels until the stack is empty. Looking up a panel name that is not in the object pool crashes with a null dereference instead of just reporting the miss. Going back should always leave at least one panel showing. Going back to an unknown panel should leave the stack alone. A pool miss should return nothing instead of crashing.

Today the MoveBack coroutine waits briefly, logs the top of `panelStack` with `Peek`, and pops whenever `Count > 0`. That means a single remaining panel gets popped and dismissed. The second `Peek` in the log call after the branch then throws, and the existing comments already admit this. The fix I want is to pop only when `Count > 1`. The root panel then stays on the stack and stays shown, and the trailing `Peek` always has an entry to read. I will rewrite both comments to describe that guarantee instead of warning callers. I am keeping the guard in MoveBack itself rather than trusting every caller to check the depth, because the comment shows the code relies on that trust alone.

The move-back-to-a-named-panel path compares `Peek()` against `panelName` and returns on a match. Otherwise it pops unconditionally. If the name is not on the stack at all, that unwinds everything. I will only pop when `panelStack.Contains(panelName)` is true, so an unknown target leaves the stack untouched. I still need to look at the surrounding loop to confirm it ends cleanly when nothing is popped.

In the pool's `GetObj`, `TryGetValue` sets `temp` to null on a miss. The code logs the error and then returns `temp.obj`, which dereferences null. I will return null when `temp` is null. The miss stays visible through the existing `Log_Error`, and the comment above the lookup needs to match the new behaviour. Callers of `GetObj` probably assume a non-null result, so they need a check that they cope with null rather than failing later. Tests should cover four cases. Moving back with one panel leaves that panel on the stack and does not throw. Moving back with two panels pops to the first. Moving back to a name not on the stack leaves the stack unchanged. `GetObj` on an unregistered name returns null and logs the error.